Loading a save made after a called script has returned (for example at "Time to go home." in story02) does not resume at the saved cut. Loading should show that cut of the saved file again, and its pending jump should be taken only on the next advance.

When `_option` is non-empty, the current code always copies a non-empty `_option[0]` into `controlData.filename`. It does this even when `GameDatas.isLoaded` says a save was just loaded. So the scene's start file overwrites the file the save recorded.

That matters more now, because `jumpfile` and `jumplabel` lose their `DataMember` and are no longer saved. Showing the saved cut again is what should set them. With the pending jump gone from the save, `filename` becomes the only record of which file the story stood in. Replacing it puts the player in the wrong script.

Keeping the jump fields saved would probably make the load take the jump at once, skipping the cut the player saved on. So I only skip the option 0 override when a save was loaded. Option 1, the null/empty-options path and the new-game case stay as they are. I also update the comment.

The test should save at "Time to go home.", load, and expect that line. Then after one advance it should expect "And so the day ended." from story01.